When an album is printed or saved to Excel, the tag (付箋) picture is placed at the top-right of a photo whenever that photo has a visible tag. This ignores whether the user chose to print or save tags. It should be placed only when the 付箋を保存する option is ticked. Without it, the saved workbook holds tag images the user opted out of.

ExCopyPicTagDraw currently builds the tag picture into ExCopyPicTag. It bails out only when PicNum is past the upper bound of m_AlbumPicInfo, or when that photo's tmpFlagTagShow is off. It never consults the print/save-tag setting. So an album with a tagged photo gets the tag image in every output. The simplest fix is to return early, with ExCopyPicTag still Nothing, when m_FlagPrintTag is False. I fold that into the existing bounds check. Callers already treat Nothing as "no tag", so the size and position outputs need no other handling. I also update the header comment to say ExCopyPicTag is Nothing in this case. I still need to confirm that m_FlagPrintTag is set from the option checkbox before saving.

A test should save a two-page album with a tag on picture 1 to xlsx, once with 付箋を保存する ticked and once unticked. The ticked save should hold one more picture than the unticked one. The two pages should also keep matching merged regions. That needs the test helper MakeBigAlbum reachable from the Excel tests, and the save helper able to set CheckSaveTag.